When a locked multiplayer level's data is refreshed more than once, its icon name picks up the grey-scale suffix again each time ("_g_g" and so on), so the sprite no longer resolves. A level that becomes unlocked also keeps its grey icon. Repeated refreshes should always show the correct grey or normal icon for the current lock state.

Today, in the update method's locked branch, `levelIcon.spriteName += GREY_SCALE` appends "_g" to whatever name the icon currently has. The existing comment admits that calling the update twice while locked gives "_g_g". The unlocked branch sets `buttonSprite.spriteName` but never touches `levelIcon`, so an icon that was greyed stays greyed after unlocking. The cause is that the original icon name is never kept. I plan to store it in a new `baseIconName` field the first time the update runs, guarded by a null check, and build both states from it. Unlocked gets the base name, and locked gets the base plus GREY_SCALE.

An alternative is to strip a trailing "_g" before appending. That is fragile if a real sprite name ends that way, so keeping the base name is cleaner. The edge case is the first call: the icon must still hold its non-grey name then, which is probably true if the prefab is set up that way, but it needs a check. A test should run the update twice while locked and expect a single "_g", then unlock and expect the base name back.